Several names in the game scripts are misleading. The shared helper that plays a one-shot clip at the camera position has a meaningless name, so every call site reads as nonsense. The moving-sound update method says "volume" when it actually sets pitch. A platform event handler's name also does not match the event it handles. Rename these so the code says what it does, with no change in behaviour.

The base game-script class has a protected helper, KAKAKAKA(AudioClip), whose body just calls AudioSource.PlayClipAtPoint at Camera.main's position. Why it has that name is unclear, but it says nothing about what it does. Callers include the death handler in this level class, the stun effect, the collectible pickup and the platform landing handler. I am renaming it to PlaySoundEffect, and every call site has to follow. The hidden files probably contain more callers, so I will search the project for any remaining KAKAKAKA references.

In this class, UpdateMovingSoundVolume is misnamed. Its own doc comment admits that it sets pitch and not volume. The pitch is 0 when the level is not running or the game is paused; otherwise it is 5 / distance clamped to [0.3, 0.8], and the previous pitch is kept at distance 0. I am renaming it to UpdateMovingSoundPitch, updating the call in Update, and dropping the "rather than volume" caveat from the doc comment. I am not changing the logic. In the platform script, OnPlayerCharacterStayOnPlatform is bound to OnPlayerCharacterMoveOnPlatform, so I am renaming it to match. Dispatch goes through the attribute, so the method name probably does not matter for wiring, but I still need to check whether anything finds handlers by name. This is purely a rename. A useful test is that the project compiles and that the pitch values (0.5 at 10 units, 0.8 at 5 or closer) are unchanged.